Several drawing loops in the Scenery element choose a colour by taking an index modulo a hard-coded number that has to match the size of the palette it indexes. The neon palette uses 5, the plant brushes 3 and the fish brushes 4. If anyone adds or removes a colour, the scenes either silently skip the new entries or go past the end of the array and throw while rendering. The wanted outcome is that palette lookups keep working correctly whatever size each palette has. Editing a colour list should not require hunting down magic numbers elsewhere.

Right now Scenery cycles through its brush arrays with fixed moduli. The equaliser bars use neon[bar % 5]. The tree lights use neon[light % 5]. The city windows use neon[(building + window) % 5]. The swaying plants use plants[plant % 3], and the fish use fish[f % 4]. Each literal is a second copy of the array's length. Nothing ties that copy to the array's actual size, so the two can drift apart without the compiler noticing.

The drift is asymmetric. If a palette grows, the extra brushes are never picked, which is easy to miss. If a palette shrinks, the index can reach past the end and throw during OnRender, which probably takes the whole element down each frame. The same kind of tidy-up is happening elsewhere in the project. BuzzShow will clamp its theme id against Captions.Length - 1. The avatar pickers will wrap using Expression.Cast.Length and Expression.Moods.Length instead of 10 and 12. So deriving bounds from the data is the direction here as well.

The simplest fix is to replace each literal with the array's Length property at the point of use. I could hoist the counts into named constants next to the arrays. That would still leave two things to keep in sync, which is the problem itself. I could also write a small helper that picks an entry cyclically, but for five call sites it adds indirection without much gain. Reading Length is cheap and states the intent directly.

As for edge cases, every index fed into these expressions is a non-negative loop counter, so the C# remainder never goes negative and no extra wrapping is needed. An empty palette would now divide by zero where it previously indexed out of range. Either way it fails, and a scene with no colours is not meaningful, so I won't guard against it. With the current sizes, which the old literals say are 5, 3 and 4, the chosen colours are identical, and the rendered scenes should look exactly as before. That is worth confirming visually. The geometry, timing and transforms around these lookups stay as they are.

I should still check the rest of Scenery for other literals that shadow a collection's size, such as the dot count of 110 or loop bounds like 31 in the tree lights. Those are shape parameters rather than palette sizes, though, so they probably stay. A useful test would render each kind with a palette of a different length and assert that nothing throws and that every brush gets used. At minimum, it should pin down that the current sizes produce the same colour for a given index as before.